When the raster function editor's Attributes string leaves out one part, as in ";filter" or "raster;", the empty part replaces its default argument name with an empty string. The comment says either part may be omitted. An omitted part should keep its default name.

The code trims Attributes and splits it on ';'. It then assigns _rasterArgName from element 0 whenever the array has at least one element, and _filterArgName from element 1 whenever it has two. Split always returns at least one element, even for an empty string. So an empty Attributes, or one that starts with ';', sets _rasterArgName to "". A trailing ';' does the same to _filterArgName. This breaks the documented promise that either part may be omitted and keeps its default.

The fix is to guard each assignment with a check that the segment is not null or whitespace. The trims and the length checks stay as they are. A segment made only of spaces, such as the middle one in "r; ;f", should count as omitted too, which is why I use IsNullOrWhiteSpace rather than IsNullOrEmpty. Tests should cover these inputs: "", ";", ";f", "r;", " ; ", "r;f" and "r". In each case, an empty or blank part should leave its default unchanged and a present part should override it after trimming.